The view classes that convert to and from schema objects are cluttered with redundant upcasts. Base-constructor calls cast to a parent schema type, and members inherited from the extensible base, such as AnyAttr and VCloudExtension, are reached through explicit casts. The code should read cleanly and keep exactly the same behaviour.

In KeystoreUpdateParams, the constructor passes its KeystoreUpdateParamsType to the base as a FileUploadParamsType cast. GetSchemaObject then writes AnyAttr and VCloudExtension through a cast to VCloudExtensibleType. Every one of these is an upcast. It probably compiles to the same thing as direct member access, since the schema type inherits from those bases. The same pattern appears in LBPersistence, the gateway views and other generated views. So I'll strip the casts across all of them rather than leave some files inconsistent.

An explicit upcast would only matter if a derived schema type hid AnyAttr or VCloudExtension with `new`, or if the base constructor had overloads that the cast chooses between. I need to check the schema classes and the base constructors for either case before dropping each cast. The downcasts of GetSchemaObject() results to VCloudExtensionType stay, because those are real narrowing conversions from object. The null check on VCloudExtension, the element-by-element copy and the fileSize handling stay as they are. A test should round-trip a view that has extensions and AnyAttr and assert that the schema object comes out unchanged.